Incremental "update" actions on complex child members do nothing. When a versioned diff reaches a member such as p_pracovnik, a_pracoviste or dat_autorizace with the "update" kind, its child blocks get processed, but the object actually stored in that member never changes. Only whole-value "set" and "delete" take effect. Because of this, nested edits to worker, workplace and date sub-objects are silently lost when a document history is replayed. The reconstructed state then differs from the real one with no error to signal it. Partial updates should change the existing sub-object in place, in this file and in the sibling types that share the pattern.

In the action switch of this type, every complex member follows the same three-way pattern. "delete" nulls the field. "set" assigns the result of UtilIVersioned.GetValue. "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). The last call only receives the child blocks. It has no reference to the field it is supposed to modify, so whatever it does, it cannot reach this.p_pracovnik or any of its siblings. Unlike "set", the result is not assigned back either. An update therefore reads the change list and drops it. That is the whole bug: the target object is never handed over.

The fix that follows from the existing shape is to give ApplyChanges the current field value as a second argument, so it mutates that instance in place. The affected members are p_/a_/o_/z_pracovnik, p_/a_/o_/z_pracoviste, and the date members dat_a_mod, dat_overeni, dat_autorizace and dat_dokum. I also considered having ApplyChanges return a new object and assigning it, as "set" does. That would mean cloning or rebuilding each type and would drop references other code may hold. Passing the existing instance fits how the nested types probably already apply their own actions to themselves. The change in each case is mechanical: add this.<field> as the second argument and keep the delete/set/throw branches exactly as they are.

The helper's signature has to change with this, so every call site breaks until it is updated. Sibling types in the same namespace use the same pattern, some through the qualified obvaRel.Xsd.UtilIVersioned and some with unqualified locals instead of this.-prefixed fields. All of them need the same argument added. Examples are dat_poz, dat_prov_od, dat_prov_do, dat_vydani, pv_tps, iid and jazyk_dok. Further files beyond these probably contain more, so I should search for every ApplyChanges< call rather than rely on memory. I also need to check how ApplyChanges itself dispatches on the target, probably through IVersioned, so the new parameter is typed to accept all of these member types.

The main edge case is an "update" that arrives while the field is null. I still need to decide what ApplyChanges does then. Silently ignoring it would repeat the current bug in a narrower form. Throwing is probably better, since an update against a missing object means the diff sequence is inconsistent. Lazily creating an instance is another option, but that invents state the diff never described. Whichever I pick, the behaviour has to be the same at every call site. Another question is whether the member types mutate in place correctly when they are reference types; dat_xxType and the pracovnik/pracoviste types appear to be classes, so passing them works.

Value-like string members elsewhere ignore the action kind, as a nearby comment notes. They are not touched here, so their behaviour stays the same. The "Invalid action kind" exception message also stays unchanged.

For tests, I would build an object with a populated p_pracovnik, apply an "update" action whose child blocks change one nested property, and assert that the same instance now carries the new value while the other properties are untouched. The same test should run for a dat_xxType member such as dat_dokum. A further test should pin the chosen behaviour for an update on a null member. Finally, a replay of a short history that mixes set, update and delete should reproduce the expected final state.